When the game starts standalone straight into an online race type (online item or online timing mode), the level loads with no second player and no hosting or joining. The lobby screens that would connect peers are not in this project. The start should host or join as configured first, and enter the race only once both players are in the room. Without this, online races cannot be tried from a standalone start.

Right now LoadLevel calls Init, destroys any running race, records the scene id and hands the scene name to the loader. It never considers the race type, so an online mode starts without a peer. The host never hears a peer load, and a joiner gets no MsgStartRace. I could hook this into the online mode's Init or into startup code. But LoadLevel is the single place every level entry passes through, so I divert there. The condition is: Standalone config, an id in RaceModeFactory.ScenePointMap (a race track, not a menu scene), a race type of OnlinePropMode or OnlineTimingMode, and NetworkManager still reporting IsStandAlone. In that case OnlineLobby.Enter takes over and returns without loading.

The lobby calls LoadLevel again once the room is full. The IsStandAlone check is what should stop that second call from looping back into the lobby. I still need to confirm that StartServer or ClientJoinServer clears it. Init runs before the check, so it runs again on the second call, and I need to make sure that is harmless. SystemConfig gains a Host or Join setting, and the config XML needs the matching node. A test should pin four things down. A standalone online start on a race level enters the lobby and loads nothing. It loads the level once the peer connects. It does not divert again after that. Single-player types and non-race scenes load as before.